The temperature conversion routine carries several casts that do nothing: values are cast to the type they already have, or to a type they convert to implicitly anyway. They clutter the code and trigger redundant-cast warnings from the IDE and analyzers. Please clean them up without changing how temperatures are decoded or formatted.

The routine reads a 16-bit little-endian word, masks it with dataTempMask, and pulls flags out of the upper byte. The result of the mask is cast to uint before it is stored in a uint. Since the assignment compiles without the cast, dataTempMask is probably a uint, which makes the masked result a uint already; I'll confirm its declared type. data[position + 1] is already a byte, so that cast does nothing. The conversion from uint to decimal is implicit, so the explicit cast there adds nothing either. I'll leave the other casts alone for now. Those on the shifted flag values turn int results into uint, so they are needed.

This is purely cosmetic, and the generated code should be identical. The important thing is that it compiles cleanly and the decoding stays the same. The documented example is a good anchor for a test. The bytes 0xFB 0xB0 should still produce "-25.1 °C". A test with the decimal and sign flags cleared, plus one with the Fahrenheit flag set, would confirm that the masking and flag extraction behave exactly as before.